Clean up the turn and seat handling code. Some boolean conditions in the turn logic carry redundant parentheses that make them harder to read. The seat-clearing helper in NetworkManager still has a test-style name even though GameView calls it in normal play. Behaviour must not change.

In GameManager, SetNextTurnIndex advances currentTurnIndex modulo 8. It recurses when the new player isPacked or isAllIn, and that whole OR expression sits inside an extra pair of parentheses. The loop that checks whether every player has seen their cards tests !isPacked && isBlind, with each operand wrapped in its own parentheses. Dropping those parentheses leaves the same evaluation, because ! binds tighter than && and the if already groups the full expression. So both conditions keep their meaning and short-circuit the same way.

The other piece is the name. NetworkManager.TestEmptySeat is a real public method that GameView calls for every seat index, so "Test" misleads. I'm renaming it to EmptySeatLocally, which says it clears the seat on this client only, and updating the call in GameView. Other callers of the old name, such as Photon RPC strings or inspector event bindings, still need a search before I finish, because they would break without a compile error. Nothing here needs a new test. The existing turn rotation and the all-players-seen check should simply pass unchanged.